PassFailNa field values can be read back from a history entry's raw text, but they cannot be written. Saving a pass/fail/n.a. answer should store the same code that reading expects, for example "fail" for Fail, so the value round-trips.

The PassFailNa helper derives from the generic text helper and overrides only TryExtractFieldHistoryValue, which parses the raw text through _passFailNaEnumConverter. On the writing side it adds nothing, so a PassFailNa handed to serialization falls through to the base TryGetString. What the base does with an enum still needs a look. Probably it rejects the value or formats it in a way the converter won't parse back.

The text helper already has the hook: a protected TryGetString<TValue>. I'll override it, match `value is PassFailNa`, and produce the string with the same converter used for reading, so both directions share one mapping. Every other type goes to base, which keeps text handling as it is. A test should serialize PassFailNa.Fail, check the raw string is "fail", then extract it from a faked IIssueFieldHistory and get Fail again. The issue-specific helper makes a convenient concrete subclass for that test. I'll also update the class summary to say it now writes as well as reads.